The Hwp.Updater visibility updaters still reference the old Talretec namespaces. The control and office libraries now live under the Hnc namespaces, so these references no longer line up. Every updater should refer to Hnc so the project builds against the current libraries and keeps its show and hide behaviour.

This updater imports Talretec.Office.Util and Talretec.Controls.Widgets. It sets the widget's Visibility to the fully qualified Talretec.Controls.AttrType.Visibility.Collapsed when NetfficeUtil.IsVisibleDramezaSpace reports false for the widget's framework, and to Visible otherwise. The libraries now use the Hnc namespaces. Any remaining Talretec reference stays tied to the old name, so I swap the using directives and both qualified enum references to Hnc. The condition and the branch logic stay exactly as they are.

The same rename has to go through the sibling updaters, the launcher and the shape updaters. There I also swap the module names, for example TalretecOfficeModule becomes HncOfficeModule. In the launcher I should check for new name clashes, such as List, once Hnc.Controls.Widgets is in scope. No behaviour changes here, so the main check is that the project builds. A quick run-through should confirm that widgets still collapse when the online workspace is hidden and show when it is visible.